On an instrument without a USB VNA, the super test manager cannot be driven end to end. Picking a section in its list does not reliably work: Enter does nothing, and a double tap does not always register. The shortcut menu's easyTest button also refuses to open files because the file data is reported as invalid. Users should be able to pick a section by double tap or Enter and have its easyTest files run like a single easyTest file. A test should cover this whole path so it does not silently break again.

The service factory builds a VnaDevice for services.USBVna on every instrument, whether or not the system ham holds a USB VNA device. The callers probably treat a non-null USBVna as "there is a USB VNA whose state decides whether the file data is valid". On an instrument without one, File.IsDataValid then probably reports false. The shortcut menu's easyTest button opens its files only while that data is valid, so the tool never gets a file to run. I will create the VnaDevice only when _sysHam.GetUSBDevice(USBDeviceType.VnaDevice) returns something and leave USBVna null otherwise. I still need to check every place that reads USBVna and confirm it tolerates null. The comment in the factory will say that, without a device, file data is always valid.

I could instead hard-wire IsDataValid to true when no device answers. Leaving the service unset keeps the rule in one place, though.

The section list in the super test manager is a SelectableTouchList wrapping the touchList1 control. It forwards row clicks and selection changes but has no handler for touchList1's EnterKeyPressed. That is why Enter does nothing. I will wire EnterKeyPressed to a new handler that raises RowItemDoubleClickedEvent with the selected index, the same as a double tap, so consumers need no change. The double tap problem is probably layout. The two text item styles keep their default left margin, so part of the row is probably not covered by the item and taps there miss it. I will set MarginLeft to 0 on both item styles so the text item spans the row and a tap anywhere on it registers. This also shifts the text left slightly, which I need to check visually in the manager.

The test belongs with the existing easy test tool tests, because a picked section should run exactly as a single easyTest file does. It builds a temporary folder containing a checksummed stop.ett made from the same Body the other tests use, plus a job.ettx with one JobSet holding one Section named "Sweep" that lists that file. It first asserts that system.File.IsDataValid() is true, which pins the factory change. It then loads the job through SuperTest.LoadJob and reads JobSetLoaded.TestSets.

For the list, the test hosts a SelectableTouchList in a shown form and sets SelectedIndex to 0. Real input is hard to synthesize, so it reaches the private touchList1 field by reflection and invokes Control's protected OnMouseDown/OnMouseUp twice at 300, 15, then OnKeyDown with Return. It asserts that RowItemDoubleClickedEvent fired twice with index 0. The reflection is brittle if the designer field is renamed, but it reaches the actual event path. One double tap and one Enter must each produce exactly one pick. More picks would mean the tap is counted twice, and fewer would mean one of the two paths is still broken.

Finally, the test answers the tool's events the way EttManager does. EnteredEttModeEvent moves to the next step. NextStepEvent invokes each step and advances when AutoAdvance is set and the tool is still in ETT state. A null step ends the mode with CompletedEttMode. The test runs the picked section's tests with SuperTest.Run, waits up to 10 seconds on RunCompletedEvent, and asserts that the sweep stop is 1.5e9 and that the test is marked completed. In a finally block it detaches every handler, restores the 2 MHz–4 GHz sweep through the SCPI parser, and deletes the folder, so a failure does not leak state into later tests in the collection.